When a data file ends with a trailing line break, loading it into the example form probably treats the empty last line as an extra record, or raises an error dialog. A trailing newline is common in text files, so loading should yield exactly the real rows (40 rows of 3 values for the sample) with no dialogs.

The loader probably splits the file text on line breaks and builds one record per piece. A final "\r\n" then leaves an empty last piece, which becomes a zero-length row, fails to parse, or shows an error dialog. The fix belongs in the data-loading path of FrmEjemplo, which still needs a look. The likely approach is to skip an empty trailing line. A blanket filter of all blank lines could hide malformed input in the middle of the file, so I would rather not drop every empty entry. I also need to check whether a lone "\n" or "\r" ending is handled in the same way.

The test copies Anfitrion.DatosEjemplo to a temp file and appends "\r\n". It opens the file through Anfitrion.Abre inside Anfitrion.ConDialogos to capture any dialog. It then asserts that no dialog appeared, that som.Data has 40 rows, and that every row has 3 values. Last, it deletes the temp file.